The assembly tree movement panel appears whenever the admin state changes, even on desktop without object movement. At startup it shows only on Android or with desktop object movement, so admin changes bypass that rule. Make admin changes respect the same visibility condition.

At startup the panel hides itself, subscribes AdminChanged to WorkPermissionManager.Instance.OnAdminChanged, and sets ATreeMovement active according to IsAssemblyActive(). The comment there says this means Android or desktop object movement. AdminChanged, though, unconditionally calls SetActive(true). So the first admin toggle makes the movement panel visible on a desktop setup where it should stay hidden, and the startup check becomes meaningless.

The simplest consistent fix is to have AdminChanged reuse IsAssemblyActive() instead of hardcoding true. That keeps a single source of truth for visibility rather than duplicating the platform logic. I also need to update the startup comment, which currently documents that AdminChanged always shows the panel. One thing to check is whether IsAssemblyActive depends on admin state at all. If it doesn't, admin changes simply re-apply the same result, which is fine. A test should switch the admin state on a desktop configuration without object movement and confirm the panel stays hidden. On Android it should stay shown.